GameInit still compares the current server setting against the old Game.Server.OFFLINE value. The project now describes the server choice with the ServerMode enum, whose offline value is OFFLAIN. Offline play in GameInit needs to follow that enum so offline matches start the local way again.

GameInit checks whether the match is local in two places. In Start it calls Init directly when the server setting is Game.Server.OFFLINE. In the classic setup it picks ClassicOffline when that same value is set or when Game.IsOnline is false, and ClassicOnline otherwise. The settings' Server field is now typed by the top-level ServerMode enum, so the comparison against Game.Server.OFFLINE no longer matches it. I need to point both checks at ServerMode.OFFLAIN. I keep the OFFLAIN spelling as the enum has it and don't rename anything, because renaming would touch every user of the enum.

ServerMode also gains CUSTOM_CREATE and CUSTOM_SEARCH. With these checks, both of them, like RANDOM, are treated as online. In the classic setup they go to ClassicOnline unless Game.IsOnline is false. The default of Game.Set(GameMode.CLASSIC_OFFLAIN) when Settings is null still leads to the offline branch, assuming that mode sets Server to OFFLAIN, which I still need to check. Any other uses of Game.Server in the project need the same change. A test should confirm that OFFLAIN runs Init in Start and ClassicOffline, and that the other modes take the online path.